Opening the battle menu with the back button does not stop the battle. While the menu, the give-up confirmation or the settings page opened from it is up, a drag on the field still plays a turn, and the units' and enemies' hp change underneath the menu. The battle should pause while that menu or any page opened from it is open, so a drag changes nothing. It should go on once the player leaves: back on the battle's main page, where the next drag plays the turn as usual, or through the give-up.

Right now the battle's back button moves the page manager to Battle_Menu and nothing else happens. The battle itself keeps running, so input on the field is still taken while the menu is showing. The place that knows which page is up is TransitPage, but it is a plain method on ManagerPageBase. BattlePageManager cannot hook into it.

I'll make TransitPage virtual and override it in BattlePageManager. The override notes whether the current mode is a menu mode before the transition, calls the base, and then checks whether the new mode is a menu mode. Only when that membership flips does it call GameManager.instance.SetGamePause, with true on entering and false on leaving. The menu modes are Battle_Menu, Battle_GiveUpConfirm and Battle_OtherMenu_Setting. Because I compare before and after, moving between menu pages (menu to give-up confirm and back, or into settings) doesn't toggle the pause again, and redisplaying the same mode changes nothing. The alternative is pausing in OnClickBackButton and resuming in each exit handler. That would miss the other ways in and out, such as dialog answers, so keying it on the page transition is sturdier. The give-up's exit leaves the menu modes and unpauses, which is what its effect needs. I should still check that the common dialog page opened over the give-up doesn't move the battle's own mode out of the menu set.

The battle test pins this down. It opens the menu, takes a "show" of the field, drags, waits and shows again: the unit and enemy hp block must be identical. It then goes back to Battle_Main, drags again and shows: the hp must now differ. An InOrder check confirms the sequence of menu page, drag, back call, main page, drag. The existing give-up flow runs after this on the same battle and must still reach the home scene.